The tap-versus-swipe check in BackgroundItem.OnClick is hard to read. The local named position actually holds the pointer's travel since press. The local named MOVE_LENGTH_2 looks like a constant but is a per-call scaled threshold. I want clearer names, with behaviour left exactly as it is.

Right now OnClick subtracts downPosition from the current mouse position and stores the result in a variable called position, but it is a movement offset, not a location. It then scales BackgroundItem.MOVE_LENGTH by the ratio of the camera's pixelHeight to the tk2d ScreenExtents height and puts that in MOVE_LENGTH_2. That all-caps name reads like a second class constant, which it isn't. If both axes of the offset are under that scaled length, the tap counts as a selection, provided no swipe list is active or the active one is the background scroll area.

I'll rename the two locals to delta and scaledMoveLength and leave everything else alone. That means the strict less-than comparisons, the Mathf.Abs on x and y, and the ActiveSwipeList guard all stay as they are. Since the names are local to the method, nothing outside it needs touching. There is no behaviour to test beyond confirming it still compiles and that a small tap still selects the background while a drag past the threshold doesn't.